The disconnect-kind enum's member that means "no plan was built" has a name that is unclear and may clash with other names in scope. It should be renamed everywhere it is used. The leave path must keep mapping a missing plan to that value and behave exactly as before.

Right now, when a player leaves, this code calls TeamHold.OnLeave with a callback. The callback builds the plan with BuildDcPlan(p, leaverIsSpectator). It sets cut.Eligibility to the plan's Kind, or to TeamHoldRules.DcKind.None when the plan is null, and returns the plan. Any exception leaves dcResult false. I am renaming the enum member in TeamHoldRules, probably to keep it apart from other None-like names in use. The other file's new Player alias suggests the same cleanup of unclear names. Qualifying each use instead would leave the unclear name in place, so a rename is cleaner. This site and its comment both need the new name.

Anything else that switches on or compares DcKind also needs updating, and that still needs a look. If the kind is ever written out or logged by name rather than by number, the rename changes that text, so I should check any wire or diag output that uses it. A test should pin down three things. A null plan gives Eligibility equal to the renamed member. A non-null plan copies its Kind. A throwing callback still leaves dcResult false.